The board page code has redundant casts and temporaries that make simple code harder to read. One example is a value cast to INotifyPropertyChanged only to be cast again to BoardModel. There is also a lopsided worked example in a comment. Tidy these so the code says plainly what it does, with no change in behaviour.

In the board-model property callback, e.NewValue is first cast to INotifyPropertyChanged into pm, and then pm is cast to BoardModel before being passed to BindModel. That detour only matters if BoardModel does not implement INotifyPropertyChanged. Since the comment says BoardModel is the only type that gets through, it probably does, so casting e.NewValue straight to BoardModel gives the same result. Null and other types still come out null, and BindModel still fails on them. I'll check that BoardModel really implements the interface. In the drawer lookup, Drawer is cast with "as string" before indexing areas. If Drawer is already typed as string, the cast does nothing, and I need to confirm that type before dropping it. The tap comment writes out 200-30=170 for Y but gives only 70 for X, so I'll state both results plainly.

The same pass touches related files. "parent != null ? parent as BoardPage : null" collapses to "parent as BoardPage". The flick handler should reuse delta instead of rebuilding the same point. "instance ?? new Log()" can never take its fallback branch, because instance is a static readonly field set at declaration. No test should change. The existing behaviour, including the KeyNotFound path for an unknown drawer, should pass as before.